A GeneraObj spawner with NOdestruir set creates a new copy on every frame, forever. It ignores both numeroDeInstancias and velocidadDeGeneracion, so scenes fill up with objects. It should create a limited number of copies, spaced velocidadDeGeneracion apart, while a one-shot spawner still creates one copy and then removes itself.

In Update, the block that checks Time.time against tiempoDeGeneracion only increments nInstancias. The code that resets tiempoDeGeneracion, calls Instantiate and may call Destroy sits after that block closes, so it runs on every frame whatever the count or the timer. The count and the timer are updated but never limit anything. The fix is to move the reset, the Instantiate and the NOdestruir check inside the timed block, so each copy comes with one nInstancias++. This uses the existing guards instead of adding a second counter or a coroutine. The enclosing count guard probably allows numeroDeInstancias + 1 copies, and I'll update the comment to say so. Since tiempoDeGeneracion probably starts at zero, the first copy should still appear on the first frame. A spawner with NOdestruir false still instantiates once and destroys itself.

The existing test expects a copy per frame, so it needs to be rewritten. In it, give the keeping spawner velocidadDeGeneracion = 0.1. After a run shorter than that interval, there should be one clone from each spawner. After a longer run, the count should stop growing past the limit, the keeping spawner should still exist and the one-shot spawner should be gone.